The annotation wrapper carries public helpers that nothing uses: a markup-type check and a colour-component counter. Matching unused members sit across the annotation, viewer, SDF object and element-builder wrappers. Trim this dead public surface so the API holds only what callers rely on.

Today Annot exposes IsMarkup, which calls GetType and rules out a fixed list of non-markup subtypes (Link, Popup, Widget, Screen, Movie, PrinterMark, TrapNet, Watermark, 3D, Unknown), and GetColorCompNum, which looks up /C and returns its array size, or 0 when /C is missing. I am treating both as dead weight. I will search the project for callers before I delete them, and that includes the samples. I am not rewriting IsMarkup to derive from some subtype table: its exclusion list has to be kept by hand and could drift. If there is no caller, removing it is simpler than keeping it correct.

The same pass covers the sibling wrappers. That means markup SetTitle and SetInteriorColor, SetStartStyle, GetQuadPointCount, the viewer's SetPagePresentationMode and GetToolMode, the Obj type predicates except IsStream, the extra ColorSpace factories, Element GetCTM, and ElementBuilder CreateRect. GetType, GetRect and the colour setter and getters in Annot stay as they are. The check here is that the project still builds; no behaviour test changes.